The look-for-a-game screen cannot be built for tests the way the host screen already is, so network tests cannot drive LAN discovery, joining or the lobby through its objects. That screen needs the same filter window and open/close buttons as the host screen. It also needs the match-making selection boxes plus a direct-connect box, which is edited in place and uses more slots. All of these should come from the same scene-building code, so the two screens cannot drift apart. A narrower, partial copy kept in the web test helpers should go away.

Right now the host-screen builder creates the filter window inline. It makes a "FilterWindow" child with a scriptFilterWindow, the country and OS checkboxes (both off), the "ONLY MY COUNTRY" and "ONLY MY OS" labels, and a close button that sends ButtonPressedFilterClose to the manager. It then deactivates the window and puts a "ButtonFilter" on the root that sends ButtonPressedFilterOpen. The private SelectionBox helper beside it always uses one mode, "match_making", an empty input-changed function and three enabled elements out of ten slots. That fits the host screen's two boxes, but nothing else can call it.

The look-for screen needs the same filter window wired to its own manager. It also needs a third box for direct connection. That box opens in "direct_connect" mode, has six slots in use and passes text edits to UpdateDirectConnectServerName. I don't want to copy the filter window a second time. I'll move it into a public builder that takes the root and the handling manager and returns the window's Transform, so each screen can assign it to m_filterWindow. The open button must stay on the root, not inside the window, because the window starts inactive.

For the boxes, I'll make SelectionBox public and add optional mode, count and changed parameters. Their defaults are "match_making", 3 and "", so the host screen's existing calls produce exactly what they do today. The web test helpers have a second SelectionBox, which is multi-mode, sizes its slot array to the slot count, sets MaximumNumberOfSlotsInUI and labels buttons "USE". I could reuse that one, but it builds boxes shaped differently from the host screen's ten-slot boxes. I'd end up with two conventions for the same component. It makes more sense to extend the host one and remove the web copy once the host and look-for screens are no longer built there. Any remaining callers of the web version, such as the editor parts, probably still need a look. Its Names helper reads "root/name" from each slot, so the slot layout has to keep that path.

On edge cases, count must not exceed the ten slots that are always created, and the direct box's count of six is within that. The window's inactive starting state matters, because the manager toggles it. The returned Transform has to be the window itself and not the button. The handler names are only strings sent as messages, so a typo fails silently. That is a reason to cover the wiring in tests rather than trust it by eye.

Tests should pin down four things. The filter window starts inactive, the filter button opens it and the close button closes it again, through the look-for manager. The direct-connect box has the "direct_connect" mode, six enabled elements, is editable, and routes both selection and edits to UpdateDirectConnectServerName. The host screen's boxes still come out as "match_making" with three elements. The web helper's comment about what it builds also needs updating so it no longer claims the host and look-for screens.